The player pointer-path provider exposes a property named FirstUnitPointerPathProvider, but it holds a pointer path, not a provider. Its siblings follow the ...PointerPath convention. Rename it so the API reads consistently and does not mislead readers of the unit-walking code.

KwPlayerPointerPathProvider sets a set of PointerPath properties in its constructor, such as UnitCountPointerPath, StructureCountPointerPath and DefeatedTimePointerPath. The property for the first unit of the linked list is the one exception: it is called FirstUnitPointerPathProvider, yet it is assigned the plain path "{playerPath},25C,0". The "Provider" suffix belongs to the enclosing class, and on a property it suggests another layer of indirection that is not there. I'll rename it to FirstUnitPointerPath and leave its value unchanged. The interface IKwPlayerPointerPathProvider declares the same member, so it must change too, along with the read in KwWatcher that fetches the first unit pointer.

While I'm in KwWatcher I'll also rename the local relationAddress in the alliance check to relationBits. It holds the uint value that is read, not an address, and is compared with 2. Neither rename changes behaviour, so the compiler is the main check. Existing tests on unit counts and alliances should still pass. I'll also search the rest of the project for any other users of the old name.